The `createWalkPath` method in the house/room navigation code takes a parameter called `targetPosition`. It is used as a cell index into `startCollisionGrid` and compared against the room's cell bounds. Elsewhere in this class "position" usually means a world or pixel coordinate, so the name is misleading. A reader could easily pass in a world-space point by mistake. Please rename the parameter so it is obvious the method expects grid coordinates. The method's behaviour, its signature shape and every call path must stay exactly as they are.

Today `createWalkPath(Point targetPosition)` treats its argument purely as grid cell indices. It indexes `Game1.gameplay.house.startCollisionGrid[targetPosition.X, targetPosition.Y, currentFloor]`. It checks the point against the room cell bounds `roomX` and `roomY`. Depending on `pathFindType`, it hands the point to `findPathInstant`, `beginFindPathStaggered` or `setUpFindPathSeparateThread`, alongside `pathFindPosition`. If the target cell is blocked or outside the room, it scans the neighbouring cells within `searchRange`, which is 2 when `widerSearch` is set and 1 otherwise, looking for an alternative. Nothing inside the method uses the value as a world position. The name `targetPosition` still invites confusion with pixel-space positions.

The fix is a plain rename to `targetGridPosition`. It gets applied at every use: the collision grid lookup, the four bounds comparisons, the three pathfinder calls, and the two loop ranges in the fallback search. I considered converting inside the method, taking a world position and dividing by a cell size. That would change the contract and would need every caller to be rechecked. The pathfinder already takes grid points, so keeping grid input and making the name say so is the smaller, safer step.

C# callers that pass the argument positionally are unaffected by a parameter rename. If any caller uses a named argument (`targetPosition:`), it would stop compiling. I still need to search the project for that, and for XML doc comments that mention the old name. Those should be the only follow-on edits. The part of the method between the two visible regions, plus the `else` branch, may reference the parameter too. I need to make sure every occurrence is renamed so nothing is left shadowed or stale.

No behaviour changes. The existing pathfinding tests, or a quick manual walk-to-click check, should be enough. If I add anything, a test should pin down that a free in-room target cell is forwarded unchanged to the selected pathfinder. It should also check that a blocked target falls back to searching the neighbouring cells within the room bounds.